A project cannot be given a password from the project settings. The global settings already carry a "password protected" flag and a "password may be reset on the central unit" flag, but the Options dialog offers no way to turn them on or to choose a password. A user should be able to protect a project there and pick its password. A protected project saved to disk must then ask for that password when it is opened again, and refuse a wrong one until the right one is given.

FormOption loads and stores the work-day, logging and sun-overrule settings of GlbVar, but nothing in it touches mPwdProtect or mEnablePwdReset. FormMain keeps the project password in mPassWord and has an mCcd slot for a CredentialChangingDialog, but no path from the settings leads to them. I plan to add a protect checkbox, a "Password..." button and a reset checkbox to the Functions tab, and to load and store the two flags like the other checkboxes. FormOption will keep a reference to FormMain so it can call a new ChangePassword, which shows the change dialog, takes its hash into mPassWord and marks the project unsaved, and a HasPassword property.

The tricky case is protection without a password. I could grey out the checkbox until a password exists, but checking the box and being asked right away is the more natural flow. So btnOK_Click asks for a password when protection is on and none is set. If the user cancels, the settings stay open rather than storing a protected flag with no password. The button sets the checkbox when a new password is accepted.

The test should cover the whole round trip through the UI. It ticks protection and presses OK, which has to bring up the change dialog. A mismatched confirmation should leave a "do not match" message, which probably comes from the existing dialog. A matching pair then goes through, and the project is saved to a temporary file. On reopening, the first password is wrong and must produce "Invalid password, please try again". The second is right, and the project must load with mPwdProtect true and the file name in the title. Both queued passwords must be used up.